The monthly report tests only build the monthly overtime formula class directly. They never check how the report itself picks that formula for a time account and computes it. They also say nothing about what the report finally hands to payroll: the wage positions of a report column, with the column's factor and wage type applied. A wrong formula mapping, or a column that drops or wrongly emits positions, would go unnoticed. I want these tests to go through the report's own path, and to pin down the wage positions of a column with and without a wage type.

Today `MonthlyOvertime` writes the "TimeAccounts" row with the serialized `MonthlyOvertimeSettings` and clears the cache. It then reads contract 100 and account 1 and collects March's duty days into an entry array by day offset. It then calls `new RapportFormelMonthly(...)` itself, runs `ComputeZulagen` and returns `GetZulageSum().Value`. So the tests prove the formula class works. They do not prove the report reaches it. The choice of formula by `DefinedFormelTyp.U2_Monthly`, and whatever `RapportMatrix` passes along with it, sits outside what is tested. Wage positions are not tested at all.

I am splitting the loading into a `Load` helper that returns the contract, the account and the entries, so two kinds of test can share it. `MonthlyOvertime` then asks `RapportMatrix.GetRapportFormel` for the formula. I give it a bare `ts_DataRapportColumn` with `TimeAccountId = 1` as the only output setting, and neutral values for the rest, so the selection runs exactly as the report does it. I prefer this to keeping the direct constructor and adding a separate selection test. One path covers both, and the existing expectations, such as zero for the last month of a quarter, stay unchanged.

For wage positions I build a real `RapportMatrix` for March with one column, read from the data cache rather than constructed by hand, so its factor and wage type come from the database. I compute the column value with `CalculateColumnValue(0)` and turn it into positions with `GetBonus(0, value, wageTypeRequired, null)`, then project each position to its value and wage type number. The matrix needs a `FormulaInformationRepository`, and passing one built with `null` seems to be enough here. That needs the extra using.

The bigger cost is the schema. The matrix and the column loading probably read far more than the formula alone did. I am adding "Rapports", "RapportColumns", "WageTypes", "Currencies", "OwnerGroups", "TimeAccountMonthValues", "YearClosePeriods", "BonusDutyRosterData" and "TimeAccountUsages", plus a `RapportId` on "ContractTypes" and an `OwnerGroupId` on "Contracts". I still need to confirm this set against the queries these classes actually run. I seed report 1 with two columns on account 1, both with factor 1.5: column 1 with wage type 7 ('1210') and column 2 without one. A second wage type, '1220', probably helps show that the column's own type is the one picked. The currency row with unit Hours lets the value come out in hours.

Edge cases: a column with no wage type must give no position when payroll requires wage types, and exactly one position without a type when it does not. The column with a wage type must give a single position, not one per day or per sub-value.

The tests should pin down, for `FromMinutes = 600`, that 180 overtime minutes times factor 1.5 give one position of 4.5 hours with wage type '1210'. For column 2 they should pin down an empty result when a wage type is required, and a single 4.5 with a null number when it is not. The existing overtime tests keep their expected values, now through `GetRapportFormel`. If one of them changes, that shows the report's path differs from the direct one, which is what I want to know.